The internet engine teardown (unsubscribe from its events, then dispose it) is written out twice: once when boot completes and the engine is recreated, and again in the shutdown path. The two copies can drift apart. The teardown should live in a single place so both paths release the engine identically.

Today, when boot completes, the code calls UnsubscribeFromInternetEngine, disposes _internetEngine if it is non-null, and then creates a fresh RTCInternetEngine on the WorkQueue and subscribes to it. The shutdown path stops the RT data and GNSS data timers. It then runs the same unsubscribe-and-dispose sequence by hand. The comments care about ordering: unsubscribe before dispose, so the engine's final events don't reach this object. Two hand-written copies risk one of them getting that order wrong later.

I'll pull the sequence into one private helper and call it from both places. In shutdown it runs after the timers stop, and the timer calls stay outside it because the boot path doesn't stop them. The null check stays inside the helper, so a release before boot, or a second release, is harmless. This is a refactor, so a test should confirm that a reboot still disposes the old engine and that no events arrive after shutdown.